After a page action such as activation, starting a trial or finishing onboarding, the licence refresh can freeze the window while it waits for the licence task started at launch. The refresh should return promptly so these actions never leave the app unresponsive.

Right now UpdateLicenseDetails(bool enableWait, bool isClosed) calls tskUpdateLicenseDetails?.Wait() when enableWait is set, then forwards to UpdateLicenseDetails(fromLaunch: isClosed), all inside a try/catch that logs the error. If this runs on the UI thread while the launch task is still going, or that task needs the UI thread itself, the page hangs. I could keep the wait and add a timeout, but the hang would still happen, only shorter. Instead I drop the wait and forward to the other overload with no arguments. I keep the signature so existing callers still compile, though the flags no longer do anything, and the callers probably need updating too.

Several things still need a look. The try/catch goes away, so I must confirm the inner overload logs its own exceptions. It must also cope with running while the launch task is still in flight, and it must not push changes to a page that is already closed, now that isClosed is no longer passed. A test should show that a call with enableWait true returns without blocking while the launch task is pending, and that it still refreshes the details.